Callers of the message collection keep repeating the same long argument lists. Three cases come up. One is adding a placed message and then reading back the return code it carries. Another is adding a message as either an error or information, chosen by a flag. The third is adding a placed message of a given type with a chosen return code and no error code or row number. Each needs a short, direct way to do it, so callers stay readable and consistent.

Today the collection has broad Add overloads that take the message, location, line, column, terminator, level, error code, message type, row number and return code. Many callers spell all of them out, often passing nulls. I want three small overloads. The first takes a ref ReturnCode, calls the existing placed Add without a return code, and writes the resulting message's ReturnCode back to the caller. I am assuming that message's return code is Failure, as the doc comment says, and that should be checked against the underlying overload's default. The second maps a bool to MessageType.Error or MessageType.Information through a named argument, so every other parameter keeps its default. The third fills in null for the error code and row number and passes the type and XCode through.

Overloads are better than changing the existing signatures, because those are already in wide use. I need to check that the new parameter lists do not make existing calls ambiguous, especially where null or default arguments are passed. Tests should pin down three things: the ref overload returns the message's code, the flag chooses the right type, and XCode is kept unchanged.